The Quaternion overloads of TALDEVANMath.SmoothEasyInAngle and SmoothEasyInAngleTC do not ease correctly. Easing from a yaw of 10 degrees toward 20 degrees at half progress should land on 15 degrees, and the time-corrected version at full progress should land on 20, but the results come out wrong. Anything that smooths a rotation through these helpers turns erratically. I want both Quaternion overloads to give the expected in-between rotation, measured in the degrees that Unity's Euler angles use, so that camera and object rotations ease smoothly toward their targets.

Each Quaternion overload currently reads eulerAngles.x, .y and .z from the current and target rotations. It hands each pair straight to the matching float overload with the same percent and tolerance. Then it rebuilds the result with Quaternion.Euler. Unity's eulerAngles are in degrees, from 0 up to 360. The float SmoothEasyInAngle and SmoothEasyInAngleTC probably work in radians, most likely wrapping the difference around a half turn of pi. If so, feeding them degrees makes the wrap fire on ordinary differences. The eased value then comes out as nonsense once it goes back through Quaternion.Euler. I should confirm this in the float overloads before relying on it.

I could rewrite the float overloads to take degrees. But they are the general angle helpers and probably have other callers that already pass radians, and changing their units would quietly break those. The smaller fix stays inside the two Quaternion overloads. I multiply each component by Mathf.Deg2Rad going in, and the assembled vector by Mathf.Rad2Deg before Quaternion.Euler. The float math stays as it is, and callers of the Quaternion versions still deal only in rotations. I also update the summary comment to say the per-axis easing happens in radians. Both overloads need the identical treatment.

The main edge case is the wrap at 0 and 360. Once the inputs are in radians, a pair like 350 and 10 degrees should take the short way through zero, assuming the float overloads wrap as I expect. Quaternion.Euler accepts angles beyond 360, so converting back without normalising is fine. The tolerance argument is still passed through unchanged, which means the float overload now compares it against radian values. I need to check callers that pass a non-zero tolerance, because if any of them picked it with degrees in mind, it is now far looser. Euler decomposition near gimbal lock can still swap axes between the two rotations. That limit belongs to the per-axis approach itself, not to this fix.

A test should pin down both overloads with simple single-axis rotations, using a tolerance of zero so it cannot snap. With from at Euler(0, 10, 0) and to at Euler(0, 20, 0), SmoothEasyInAngle at percent 0.5 should give a yaw of 15 degrees. SmoothEasyInAngleTC at percent 1 should give 20 degrees, within a couple of decimal places. Those values fail under the current degree-into-radian mismatch and hold once the conversion is in place.